When a person's operations card is opened from the person register via the "Операции лица" command and the person is edited from within that card, the register's row does not reflect the edit after the card is closed. The phone number, address and similar columns keep showing the old values until the register is reloaded some other way. Closing the card after an edit should refresh that person's row in the register, so that users see current data without reopening the list. A test should cover this path end to end using the real card form.

The person register opens the card through the form it gets from its view's PersonOperationForm and passes an after-action, as it does for other executable forms. The base WinForms executable form subscribes that after-action to the view model's ExecutionFinished. The operations card, however, saves nothing itself. Edits are made through the nested PhysicalPersonEditWinForm, which is opened by the card's "Редактировать" button. As a result, the card's own view model probably never reports a finished execution, and the register's callback never runs when the card closes. The register keeps its stale PersonView.

I can't fire ExecutionFinished from the card, because there is nothing for the card to finish. The simpler way is for the base form to keep the caller's after-action in a protected field, _after, set in Execute. The card can then invoke it from FormClosed with its current person model, _model.Model. This hands back the person whether or not it was edited. That should be harmless, since the register only refreshes the row. Other forms keep their existing ExecutionFinished subscription unchanged. One edge case is a card executed without an after-action, so the call has to be null-conditional. Another is that FormClosed already disposes the tab view models. Invoking the after-action from a separate handler is fine, because it touches only the person model.

This test file is where the proof goes. The existing fake register view returns a recording form, so I need a small subclass, CardFormRegisterView, that hides PersonOperationForm with a real PersonOperationWinForm. It must still satisfy IPersonDataView so the register picks it up. I build a PersonDataViewModel in Edit mode with no inspectorate filter and OnlyActive off, then move the current item to the person created earlier in the test. I use ModalForms.WhenShown to script the modal dialogs. Inside the card I locate the "Редактировать" button through a recursive AllControls helper and click it. In the nested edit form I type a new Street and PhoneNumber and click OK. Then I close the card.

Executing the "Операции лица" command from the register's bars drives the whole flow. The test should then pin down that the register's row for that person shows the new phone number exactly and an address containing the new street. That proves the closing card really refreshed the register. The new usings for collections, WinForms controls, the NSI and Operation win-control namespaces follow from this.